The shared helper namespaces in the MA5 client and slave projects have opaque names: selviTix, jalriTra, zalleDex, callaNia and torleTro. From the name alone nobody can tell that one holds the INI-file helper, another the application utilities (About box, auto-start, app path), and others the error log, HTML help viewer and HTML reports. This slows down reading and maintenance across both projects. Each of these namespaces needs a descriptive name that says what it contains, and every reference needs to follow. Behaviour must not change, and both projects and their tests must still build and run.

Today this setup form reaches its helpers through fully qualified, meaningless namespace names. Saving the admin email list creates a selviTix.INI to split the text box into addresses with ToStrList. The reports property does the same with ToStrList and ToStrCSV. The Microscan directory check builds a selviTix.INI pointed at "win.ini" with AppName "mscanv5". The About box, Edit_AutoRun and the auto-run label all create a jalriTra.App. The code works, but each of these sites hides what it depends on behind names that say nothing.

I want a pure rename. Each helper namespace gets a name that describes it: selviTix becomes IniFiles, jalriTra becomes AppTools, zalleDex becomes ErrorLog, callaNia becomes HelpViewer and torleTro becomes HtmlReports. The classes inside keep their names (INI, App, StartUp, SetupString, cErrorLog, cHtmlHelp), so every call site only swaps its prefix. One option is to add using directives and drop the qualification entirely. I'll keep the qualified form this form already uses, so the change is mechanical and easy to check, and each line still shows which helper it touches. The doc comment on Edit_AutoRun mentions jalriTra.App by name, so I'll update it as well, or it will point at a namespace that no longer exists.

The rename has to be complete, or the build breaks. The namespace declarations in the App, StartUp and INI source files change. So do the using directives in Form1 and the other client and slave files. Qualified uses elsewhere need updating too: ErrLog's type, the MyApp field, the help menu's cHtmlHelp, the SetupString use in folder loading, the BlatConfig launcher, the licence class's app field, the slave's Main and its win.ini lookup. Inside App, its own reference to the INI class also needs the new name. The test project refers to typeof(jalriTra.App) to find the slave assembly, so that changes as well. I still need to check whether the ErrorLog, HelpViewer and HtmlReports source files declare their new namespaces, and whether anything names these namespaces as strings, such as reflection lookups or settings keys. The compiler would not catch those.

Nothing about runtime behaviour should move: same win.ini section and key, same CSV round trip, same auto-start flag. The main proof is a clean build of both projects. The existing slave test, which finds MA5Slave.Form1 through the App type's assembly and shows it, should still pass. A useful test would round-trip a multi-address admin email string through the reports property and confirm the list comes back unchanged.